When one pass clears more than one group, a rule that reacts to the first group and removes tiles makes the board fall right away. The next group is then judged against a board that has already moved. All groups of a pass should be heard first, then everything falls once.

Right now the compress pass destroys the matched tiles and then calls tilesMatched with the groups before the fall, so that rules still see the tiles beside each match. If a listener removes more tiles by calling back into the board, that inner call runs its own hand-on and its own fall straight away. Tiles drop while the outer pass is still handing on its groups, so the later groups see neighbours that have already shifted. Blocked tiles are one case where this shows.

I want a flag that stays set while tilesMatched runs. A call made during that time still destroys its tiles but returns before the hand-on and the fall. The outer pass's single fall then fills every gap at once. I could queue the inner removals or rework how listeners send removals back, but a guard is the smallest fix and keeps one fall per pass. I wrap the callback in try/finally so an exception from a listener cannot leave the flag set. The test should use two groups in one pass, with a blocked tile cleared by the first. It should check that afterwards only the intended blocked tile is left and that it has fallen to where a single fall puts it.